The writer code refers to the PDF version enum and the string-decoding helper by names that no longer match the rest of the library. The version members use a terse form like "v14", and the decoder is reached through two differently named paths in different files. This makes the code harder to read and grep, and it breaks the build once those names are settled elsewhere. Every place that compares against PDF 1.4 or decodes a stored string should use the library's consistent names. Output must stay byte-for-byte the same.

The document writer branches on the PDF version in several places, all against PDFVersion.v14. Up to and including 1.4 (the `<=` checks), it writes the bookmark outline directly and ends with a classic cross-reference table through writer.WriteXref. Above 1.4 (the `>` checks), it creates an XRefStream, sets up the objStreamId and objStreamPos hashtables, passes outlineStream to the bookmark tree, writes object streams, and gives the cross-reference stream the next object number from objectRun. The version enum is being renamed to the V1_4 style, so each of those comparisons has to move to PDFVersion.V1_4. The header comment that names the cutoff should change with them, so it stays accurate.

The trailer entry that stores objectRun as a PDFInteger builds its key from an encoded literal through StringTable.StringDecoder2.Decrypt. Another file already reaches the same helper through a different path, StringTables.StringDecryptor. I'm moving both to StringDecoder.StringDecryptor so there is one name for it. I won't touch the literal or the key argument. Only the qualifier changes, so the resulting trailer key is the same.

This is purely a rename, so every comparison keeps its operator and every branch keeps its body. The boundary stays exactly where it is: 1.4 itself still takes the classic-table path. Other files in the same effort also rename the reader's ToDirectObject to ResolveObject. Any remaining references to the old enum members, the old decoder paths, or ToDirectObject across the project will fail to compile, and I need to search for them rather than assume this set is complete. Any switch statements or serialized uses of the enum's member names probably need a look as well. For tests, I want regression checks that a 1.4 document still ends with a classic xref table and no object streams. A later-version document should still get object streams and a cross-reference stream whose object number follows objectRun. Output for both cases should match what the writer produces today.